In the add dialog, typing an empty or non-numeric amount and clicking Dodaj throws an unhandled format error instead of letting the user fix it. Bad input should keep the form open, tell the user the amount is invalid, and allow another try.

Right now the Dodaj handler disables btDodaj, copies txtNazwa.Text into Nazwa, then calls Convert.ToDecimal on txtKwota.Text. That call throws FormatException for empty or non-numeric text. Nothing here catches it, so the click probably ends in an unhandled exception. The button also stays disabled, so the user cannot just correct the value and retry. I'll switch to decimal.TryParse, keeping the current-culture behaviour. On failure I show a message through cFunkcje.OknoWiadomosciInformacyjne, which looks like the project's existing informational dialog. Then I re-enable btDodaj, put focus on txtKwota, and return before mZapisane is set or Close runs. I prefer this to wrapping Convert in try/catch because invalid input is expected here, not exceptional.

There is one edge case. Nazwa is already assigned before the check, but callers read it only when mZapisane is true, so a failed attempt leaves nothing visible. A test should enter an empty amount and then a non-numeric one. It should check that the form stays open, mZapisane stays false, and Dodaj is enabled again. A valid amount should set Kwota and close the form as before.